In the registros screen, the report in MODreportes that reads the user from ComboBox2 and the date range from TextBox11 and TextBox12 looks at the wrong checkbox when deciding whether to filter by user. Ticking the intended user-filter box does nothing, or the prompt to select a user comes up at the wrong time. The report should follow the checkbox that is actually meant for this report's user filter.

This routine in MODreportes reads STRUSUAR from registros.ComboBox2 and the dates from TextBox11 and TextBox12. In both branches, the OleDb one when TIPCON = 1 and the SqlClient one otherwise, it checks registros.CheckBox3. When that box is ticked, an empty user gives the "Favor de seleccionar el Usuario" message and the routine exits; otherwise it goes on to filter by user. The cause is that CheckBox3 is not the checkbox tied to this report's user filter. It is probably the one for embarquerep or another section of the form. CheckBox4 sits with ComboBox2 and the date fields, so CheckBox4 is the one this report should read.

The fix is to read registros.CheckBox4 in both branches and to update the comment so it names CheckBox4. The validation and the rest of the query flow do not change. Swapping only one branch would leave OleDb and SQL Server acting differently, so both must change together. A test should confirm, for both TIPCON paths, that CheckBox4 ticked with an empty ComboBox2 shows the message and exits. It should also check that CheckBox3 no longer has any effect on this report.